When these functions return through their epilogue, the CPSR Thumb bit (bit 5) can end up in the wrong state. It is taken from bit 0 of R14, but by that point R14 may hold whatever the last call inside the function left there, not where the function is actually returning. The caller can then resume in ARM state when it should be Thumb, or the other way round. The Thumb bit should follow bit 0 of the return address that the epilogue pops off the stack. Nothing else in the low CPSR byte should change.

Each epilogue here pops the saved registers and the return address from R13. It charges the jump cycles using that popped address and its low bit, and then calls ctx.WriteCPSR with mask 0xFF. That call clears bit 5 and ORs in (ctx.R14 & 1) << 5. The mismatch is that the jump logic already treats the popped value as the branch target and interworking hint, while the state bit comes from R14. Inside a function that makes calls, R14 is overwritten by each bl, so at the epilogue it probably points back into this function rather than at the caller. The resulting Thumb bit can then disagree with the address we actually return to.

The fix is to use the popped address itself. In the block at 0x020BAC86, _dst is declared inside the while (true) loop, so it is out of scope at the WriteCPSR after the loop. I'll move the declaration just before the loop and make the read an assignment. The loop only leaves through break, and that comes after the assignment, so C# definite assignment should accept it. The other three epilogues in this file already refer to __dst, which is probably declared at function scope, but I need to check that it holds the value popped in that same epilogue and not an earlier one. I could instead write the popped value back into R14 before the CPSR write. That would change register state the callee never touched, so reading the local directly is cleaner. The same pattern appears in other generated function files, and each needs the same substitution, plus a hoist where the popped local is scoped inside a block or loop, with comments saying "return address" instead of R14.

A test should set up a function that makes a call, so R14 changes, and then pops an odd (Thumb) return address, and repeat with an even one. It should assert that CPSR bit 5 matches bit 0 of the popped value. It should also assert that the other bits in the low byte stay as they were before the write, and cover a resumed or unwinding path that still reaches the final WriteCPSR.